At present a card can only be dragged out of the hand after the hand has been rolled out by clicking Card_rool_out. Players want to long-press a card in the folded hand and drag it onto a target, skipping the unfold step. The card tests should cover this path.

In DragUI, the begin-drag handler depends on the card already having a position, an angle and a Limit_Pos. I expect those are set only when the hand unfolds. That is probably why the test clicks Card_rool_out and waits before it drags. If a card that was never laid out is dragged straight away, Limit_Pos is still 0, and the drag logic has nothing sensible to compare against. My plan is to keep this inside the begin-drag handler and not force an unfold there. When Limit_Pos is 0, I treat the card as if it sits in the bottom row of the unfolded hand: Pos takes the card's current local x with y set to -396, Angle comes from the transform's z rotation, and Limit_Pos becomes -400. This leaves cards that are already laid out unchanged, and the NoDrag early return still runs first.

In the card test, each card is added to the folded hand and played as its only card. The step sequence changes to a wait, a 0.6-second press on Card(Clone), a drag onto Player, and a wait. The test should prove that every effect still fires with no unfold, and that no errors are logged.